The background renderer's public surface has cryptic, inconsistent member names such as a, A, F and i, alongside a few readable ones. Callers across the editor cannot tell what each call does. The members should be renamed to self-describing names consistently everywhere, with no behaviour change.

In this file, the annotation-import path calls `_bgRender.a(pageIndex)` in two places. The first is when a page was already attempted and re-suppression changed something on the current page. The second is after a successful import on the current page, just before `RefreshCanvasAfterImport`. From context, `a` tells the renderer that the current page's content changed and it should redraw. I am renaming it to `OnCurrentPageChanged`, so the call sites read as what they mean. The guards stay as they are: `pageIndex == _currentPage` together with a positive re-suppress count in the first case, and current page only in the second.

The renderer type must get the new names, and every other caller needs updating in the same pass. Several members merge: `A`, `Rerender` → `RenderBackground`; `F` → `ShutDownRendering`; `OnScrollChanged` → `OnViewportScrolled`. The composite ones, `i` and `ResetForNewSource`, split into explicit `StopTimers` plus `ResetViewport` calls. I still need to confirm those two really did just that, so the split keeps the same behaviour. Since behaviour is meant to stay identical, the existing tests should cover this. A useful check is that importing annotations on the current page still triggers a background redraw, while importing on a non-current page does not.